The caption-measuring code in the list menu control stops compiling once a type or namespace named Graphics is visible in the surrounding ALVORIA namespaces, which is probably what the other changes introduce. The control should build again and still size its caption from the wrapped text height.

Right now the control measures lblCaption by creating a 1x1 Bitmap, taking a Graphics from it, and calling MeasureString with the label's width minus its left and right padding, so the text wraps the way the label will. The unqualified name Graphics probably relies on a System.Drawing import. C# checks the enclosing namespaces, here ALVORIA.CrmDataProvider.ListMenuControl and its parents, before file-level using directives. So a Graphics symbol added in one of those namespaces would win, or make the lookup ambiguous, and the build would break.

I could add an alias directive, or rename the other symbol. But the other symbol probably has callers of its own, and an alias would hide the conflict from later readers. Writing System.Drawing.Graphics at the one place that needs it is the smallest fix and makes the intent plain. I still need to check that Bitmap and SizeF don't run into a similar collision. A test should confirm that the project compiles and that the measured caption height stays the same for both wrapping and single-line text.